Removing a resolver that is currently the active primary or secondary DNS resolver does not persist correctly. The resolver comes back, or the library ends up out of sync with what was removed. The removal should be kept, and the DNS selection should still fall back to the built-in defaults.

Right now the remove method drops the resolver from memory and clears its `_health` entry. Next, if `dns.ActiveResolverId` or the secondary id matches, it updates `_settings`. Only after that does it call `SaveAsync`. As I understand it, changing the settings causes the library to reload from its file. That reload runs before the removal has been written to disk, so it reads the old file and the deleted resolver reappears. The save that comes afterwards then writes that reloaded state back. Removing a non-active resolver never hits this, because the settings branch is skipped.

The fix is to call `SaveAsync` right after the in-memory removal, ahead of the settings update, and to add a comment explaining the order. I'd rather change the order than suppress or work around the reload, because the reload is probably wanted for other settings changes. A test should remove the active resolver, then confirm it is missing from both memory and the saved file, and that the DNS selection points to the defaults.